The dialog that the wish list opens for Convert to Dream... and Convert to Goal... is a form class named SettingsForm2. The name says nothing about what the form does, and it reads like a leftover. The dialog should have a name that says it is the wish conversion dialog, so the wish list code, its doc comment and the tests that wait for it make sense to someone reading them.

Today ConvertSelectedWishes in WishGridPage creates a SettingsForm2 for each checked wish inside a using block. It fills NameText and NotesText from the wish's Title and Description, and after OK it builds the dream or goal from the dialog's text. The doc comment in WishGridPage already calls it the wish conversion dialog, so only the type name is misleading. This is a pure rename. The form's fields, its layout, its DialogResult handling and the NameText/NotesText/ExtraText properties all stay as they are.

The rename touches the class declaration, its constructor and the designer comment inside InitializeComponent. It also touches the construction and doc comment in WishGridPage. Several tests match on the type with `open is SettingsForm2` in MainWindowDriver.WhenShown, so they must change to the new type or the dialog will never be auto-accepted. I still need to search for other references, such as resource files tied to the old class name. The existing WishConversionDialogTests should keep passing, because they check that the name text box shows the wish title.